The work order pages don't agree on what a work order's status is called. One page checks Approved and Rejected. Another checks Draft and Block. The status list the workflow is meant to use has only five states: started, sent on, sent back, closed and expired. Because of this the pages can't share one status type, and the user sees labels that don't match what happened to the order.

Every work order page should use that single set of statuses with readable display names. Each page's behaviour for sending on, sending back, expiring and closing must stay exactly as it is now.

This page branches on the register's status in three places. CloseWorkOrder unconfirms the user's profile before inserting the follow-up order, but only when the status is Rejected. The submit path confirms the profile when the status is Approved and the picked task's action is OneWayConfirm. When the status is Rejected or Expired it asks for confirmation instead. The panel builder shows the Close button only when selectedStatus equals Rejected. Of those member names only Expired exists in the status set the workflow now uses, which is Drafting, Accept, Reject, Done and Expired. The page has to move onto that set.

The change itself is a mapping. Approved becomes Accept, because both mean the order is sent on to the next step. Rejected becomes Reject, because both mean it is sent back. Expired keeps its name. I could add aliases or keep both the old and new names in the enum so this page compiles without edits. That would leave two words for one state, which is the confusion I'm removing, so I rename the references directly. The doc comment and inline comments that say "Rejected" change too, so the text matches the code.

The conditions must keep their exact shape. The first branch still tests Accept alone. The else-if still tests Reject or Expired. The Close button still depends on a single equality. The known quirk stays as it is: selectedStatus is not reset when another order is opened, so a Reject left from a previous order can still show the button. The new enum is stored as a byte, with Accept = 1 and Reject = 2. I still need to check how the old members were numbered and whether stored work orders or API payloads rely on those numbers. If they do, existing rows would be read under the wrong state. The intern work order page moves at the same time, with Draft and Block becoming Accept and Reject. Its reset of selectedStatus changes from Draft to Accept, and it gets the same care.

Tests should pin down three things. Closing with Reject unconfirms the profile before the new order is inserted, and any other status skips that step. Submitting with Accept and a OneWayConfirm action confirms the profile. The Close button renders only after the register reports Reject through OnStatusChanged.